Related-object accessors in the business objects pass different load rules to GetObjectFromTable for the same kind of lookup, such as PreferredOnly here and Default, ReferenceCache or UseRelationLoadRules elsewhere. Loading behaviour should be the same everywhere, so every such accessor should use the single preferred load rule.

In this file the Patient and Visit accessors each take a read lock on the table, read PatientUid or VisitUid from the row, return null on DBNull, and otherwise call Context.GetObjectFromTable with LoadRules.PreferredOnly. Other business objects make the same kind of call with Default, ReferenceCache, UseRelationLoadRules, ReadOnly or a CreateIfNecessary|FullLoadIfCreated combination. The codebase is moving them all to LoadRules.Preferred. I am changing only the rule argument here. The lock, the DBNull check and the null return stay as they are.

PreferredOnly probably means something narrower than Preferred, maybe no fallback load on a cache miss. I should confirm that the Patient and Visit accessors still return an object when it is not yet cached. A test should read Patient and Visit on a row with a valid uid and on a row with DBNull, and check that the first returns the matching object and the second returns null. Any doc comments that still name the old rule need updating too.